The boot and login tests in BootLoginTests have method names that begin with journey codes such as J1_, J2_, J3_ and J26_. These prefixes clutter the test runner output and tie each name to a numbering scheme that readers have no reference for. The test names should read as plain descriptions of the behaviour they check, with the prefixes dropped across the suite.

Each [Fact] in BootLoginTests currently carries a code prefix before a descriptive name, for example J1_BootShowsTheNoticeAndAsksForALogin and J26_ALostServerOffersARestartIntoInit. The descriptive part already says what the test covers. The prefix only adds noise, and it suggests an ordering or outside catalogue that probably no longer guides the suite. The gaps in the numbering, with J26 sitting next to J1 through J3, also hint that the tests have been spread across files. I am dropping the prefix and keeping the descriptive remainder unchanged. I am not renaming into a new style, because the existing sentences are clear and a plain strip keeps the change easy to review.

The bodies, including the GameRun setup, the Play commands and the assertions, stay as they are, so behaviour does not change. Other test classes probably use the same J-number convention, and I need to apply the same rename to them so the suite stays consistent. Before finishing I should also search for any filter, trait or script that selects tests by the J prefix, since that would stop matching. No new test is needed. The only check is that the suite still builds and that every renamed test is still discovered and passes.